The target-distance readout on the ship's HUD can freeze on an old value. After a ship moves and then stops, the displayed distances do not settle to the real final distance from the ship. The readout should always end up showing the current distances, with the base's row first.

In ShipConsole the "targetDistances" element is rebuilt from rowsDistances. The condition that guards it calls ctgGlobal.NeedsUpdate(key, value) before it checks displayTickLeft <= 0. NeedsUpdate probably records the value it is given as already seen. If so, a change that arrives while the display tick is still counting down gets recorded but never drawn. Once the ship stops, the value no longer changes, NeedsUpdate keeps returning false, and the stale text stays on screen. Because the && short-circuits, putting the displayTickLeft check first means NeedsUpdate is consulted only when the element can actually be set. I prefer this to clearing the cache or forcing a redraw. It is a one-line reordering and keeps the throttle as it is. I should check whether other NeedsUpdate call sites follow the same pattern.

For the test, I launch "Created By Other Players" / "Flag Run". I press R for 35 frames, which probably builds up speed, then press X, probably to stop. After 600 frames, the test compares the start of targetDistances.innerHTML with the integer distance from the Base's ctgStats.GetDistance, followed by "<br".